Tests that load the shared app container still inherit state left by earlier tests. Screens and popups an earlier test opened can take the next test's taps or hide its dialogs. Only the unanswered server requests get dropped. Each test that loads the app should start as the app does at launch, with nothing carried over from earlier tests, so that no test has to clean up on its own.

Today `TestGame.Load` calls `Pulse.Host.Program.Load` with a per-process temp path. It then resolves `IServerCommunicationService` from the global container and calls `Reset` on it, which drops only the requests an earlier test left pending. Screens and popups survive. That is why at least one test calls `EngineLoop.Reset()` by hand before `TestGame.Load()`, and any other test that forgets the call can see a stale screen.

I will call `EngineLoop.Reset()` at the top of `Load`, before the program loads, and drop the explicit communication-service reset and its using directive. This assumes the engine reset already clears pending requests; that still needs a check before I remove the call. The manual reset in the other test goes away.

A fresh engine also changes timing. In the server-change test, the message can be recorded before the popup controller is live. So that wait should also require `PopupSystemController.instance.CurrentController` to be non-null. Tests should pin down that a popup from one test never reaches the next.